Road prop types are compared and passed around as bare integers: 1 for obstruct, 2 for coin, 3 for diamond, 4 for magnet, 5 for cleaner, 6 for shield and 7 for the double-multiplier. In the prop trigger dispatch and the cleanup sweep, nothing tells a reader what each number means. Anyone editing it can easily mistype a value or confuse two props, and no compiler check catches that. The type checks should read by prop name instead. Behaviour must stay exactly the same, and every type keeps its current numeric value.

Right now the dispatch method removes the prop from the scene, reads `prop.Type`, and runs an if/else chain over the literals 1, 2, 3, 4, 6, 5 and 7, in that order. Each branch adds the matching trigger. The magnet, shield, cleaner and 2x-multiple branches also show the hit-prop effect, play the sound, and call `model.AddPropStatis` with the same literal again. Further down, the obstruct cleanup loop checks `prop.Type == 1` together with the 20f distance check before it calls `CleanProp`. Each literal appears twice in the branches that record stats, so they can drift apart.

I want names that live with the prop itself, so I am adding int constants to `RoadProp`: TYPE_OBSTRUCT, TYPE_COIN, TYPE_DIAMOND, TYPE_MAGNET, TYPE_CLEANER, TYPE_SHIELD and TYPE_2xMultiple. One could argue for a C# enum. But `prop.Type`, `AddPropStatis`, `RoadProp.Create`, `RoadPropConfig.GetLevelInfo`, `LocalStore.GetLevel` and the `MissionInfo` constructor all take or hold ints. An enum would force casts at every boundary and could change how values are stored, so plain int constants keep every signature as it is. Each constant must carry exactly its old value: obstruct 1, coin 2, diamond 3, magnet 4, cleaner 5, shield 6, 2x-multiple 7. The saved level data and the mission targets depend on those numbers.

The same literals show up in other places, and those need the same treatment so the cleanup is consistent. The road prop generator sets `propType` and requests diamonds. Its shield check in the function-prop picker needs converting too. The upgrade panel builds its `UpgradeItem` list, and that file needs a `using Play.Road`. The cleaner trigger fetches its level config and spawns replacement coins with `RoadProp.Create`. The multiplier trigger checks coin props and their extra, and the extra check can use a similar named value on `RoadPropExtra`. The mission table's PROP targets also need a `using Play.Road`. I'll also move the "AdReward" reward reason into a named constant on `TalkingDataFacade`, since it is the same kind of cleanup. Any remaining literal uses elsewhere still need a search before I call this done.

Because this is meant to change nothing, the key thing a test should pin down is the constant values themselves. Each `RoadProp.TYPE_*` must equal its old integer, so that dispatch, mission targets and stored upgrade levels keep mapping the same way. A quick play-through would confirm the rest: hitting each prop kind fires the right trigger and records the same stat type, and the cleaner still only removes obstructs within range.